The IRAS UI page does not build or run under Mono. Its declaration of the employee-search frame, IFrameEmpSearch, uses a control type that Mono's System.Web lacks. The page, including the employee-search popup, should work on Mono without losing the frame.

Today the page declares IFrameEmpSearch as System.Web.UI.HtmlControls.HtmlIframe. Mono's System.Web has no such type, so the field declaration fails there. The frame sits inside pnlEmpSearch, alongside the mpeEmpSearch modal popup and the search buttons. HtmlGenericControl exists on both runtimes, and it still represents a runat=server element. I will retype the field to HtmlGenericControl and add a short comment saying why, so nobody "fixes" it back. Removing the server-side frame altogether would be heavier and could break code that sets its source.

The same field is declared in another file of this class, and both declarations must change together or the types conflict. The markup may still cause HtmlIframe to be generated when the designer file regenerates, so that needs a look. I also still need to check any code that uses HtmlIframe-specific members such as Src, since HtmlGenericControl has no Src property and that value must go through Attributes. A test should confirm the page compiles on Mono and that the search popup loads the frame with its expected source.